The command's icon parameter is named as if only font glyphs are allowed, though it really takes a resource key for any kind of icon. It should be renamed to a neutral name across the project, and callers such as the emulated-device setup view model must keep building and behaving exactly as before. The emulated-device update call should also stop breaking whenever its parameter names change.

The view model builds DeviceInformationCommand through UiCommand and passes "Info2Glyph" by the named argument iconGlyphKey. Once the UiCommand parameter is renamed, that named argument no longer compiles, so this call site has to switch to the new name. The key value itself stays "Info2Glyph". The named argument still earns its place, because it skips over any optional parameters in between. The call to ChangeEmulatedDevice uses the named arguments deviceType, firmwareType and firmwareAddInType. Its parameter names are probably being changed in another file as part of the same cleanup. Passing the three conditional expressions by position removes the dependence on those names. I'm not renaming them to match, because that would bind this file to a naming choice made elsewhere.

The risk with positional arguments is ordering. All three branches fall back to ReadFromDevice, so the three parameters probably share a type. If the declared order were device type, add-in, firmware, a swap would compile without any warning. I need to check the declaration's current order before relying on it. A test should call the setup path with distinct values for each field and a mix of read-from-device flags. It should then check that the active emulated device ends up with the right device type, firmware type and add-in type, each in the right place. A second check should confirm that the information command still resolves the "Info2Glyph" icon.